When the record-count lookup for an action finds no matching row, the MES interface process crashes with an index-out-of-range error. This happens while filling the target and get record counts, and again when deciding whether to list allocations. The process should tolerate an empty lookup: keep whatever counts the detail row already holds and carry on rather than abort the run.

Inside the action-detail loop, `drss` holds rows selected to carry the record counts. In the else branches that are not the insert/select special cases, the code unconditionally reads `drss[0]["TARGET_RCD_NUM"]` and `drss[0]["GET_RCD_NUM"]` into `dtrActDetail`. Later, the condition that decides whether allocations are listed also reads `drss[0]["GET_RCD_NUM"]` for insert and select. Nothing checks that `drss` has any rows, so an empty result throws. I would rather not add an early `continue` or wrap the block in a length check, because the rest of the iteration still has to build the detail row. So each access gets its own guard on `drss.Length`.

For the two assignments, an empty `drss` should leave the field as it is, so I assign `dtrActDetail`'s current value back to itself. For the allocation condition, the `||` side becomes `0 < drss.Length && "0" != ...`. With no row, an insert or select then counts as having fetched nothing and skips listing, which fits the comment. Other comTypes still list through the left operand, because `&&` binds tighter than `||`. A test should run insert, select and some other comType with an empty `drss` and check three things: no exception, counts unchanged, and allocations listed only for the other type.